The world-statistics aggregation is hard to read and easy to misread because its local names say the wrong thing. The map from a competition's row index to its FM id is called as if keyed by id. The league-per-club map is named as if it held competitions. The team row read from a player's stats block is called a competition row. The pointer chain from the stats manager has vague names, and the 8-byte file header is a bare number. I want every name to say what the value really is, with the aggregated output staying exactly the same.

Right now the method builds a few lookups and then fills rows from two sources: the on-disk season history reached through the PLAYER_STATS_MANAGER singleton, and the live stats block on each player object. The code is correct as far as I can tell, but several names contradict what the values hold. `compById` is keyed by `c.Index` and gives `c.Id`, so it maps a row index to an id, not the other way. `compClub` maps a club id to its `League`. In the live loop, the int read at `stat + 100` is looked up in `teamClub`, so it is a team row, yet it is named `compRow`. The tuple's first element from `full.PlayerObjects` is passed as the player to `Put` and to `playerClub`, but it is called `idx`, the same name the history section uses for a list index.

This matters because the same kind of confusion is being cleaned up elsewhere. The record field at byte 1 in `PlayerSeasons` was called `year` even though it is a team index, and tuple element names for teams were swapped in other readers. Here, `BitConverter.ToInt32(rec, 1)` is already called `team`, so this file agrees with that reading. Only the names around it need to catch up.

I'll rename rather than restructure. `compById` becomes `compOfIndex`, `compClub` becomes `leagueOf`, `compRow` becomes `team`, and the loop's `idx` becomes `player`. For the pointer chain, `finder`, `index`, `db` and `beg` become `manager`, `container`, `root` and `begin`. These describe the values as handles into the manager's structures without claiming more than the reads at +32, +0, +120 and +128 show. The bare `8` in the offset check and the seek becomes `Header`, matching the comment about the 8-byte header and the name `PlayerSeasons` already uses. I need to check that `Header` resolves here and equals 8. The reference is unqualified, so it must be declared in this class or imported. If it is not, I have to add it, because a wrong value would quietly shift every record read.

I also have to check scoping. The new `player` and `team` in the live loop sit in a different foreach from the history section's `player` and `team`. They should not collide, and the repeated `club` and `cl` in both sections already show that sibling scopes work here. Still, I must make sure nothing in the enclosing method scope already declares `player` or `team`, or the compiler will reject the shadowing. The variable `end` stays as it is, and so do the 24-byte entry stride, the 16384 span limit and the `rec[31] != 1` filter.

Nothing outside this method should need touching for these renames. They are all locals, and the calls to `Put` keep the same argument order and byte offsets. The related renames in `Snapshot`, `FixtureArchive` and `PlayerSeasons` belong to the same cleanup, but they do not depend on this file.

A test should pin down that behaviour does not change. Given a fixed set of clubs, competitions, player lists and a history file, the grouped competition and season rows should be the same before and after. It should also cover the header offset: a record at offset 0 in the body must be read from stream position 8, and a record whose end would pass the stream length must still be skipped.